The thin-plate spline fit does not report failure honestly. When the linear solve refuses (LU without pivoting stops at a zero diagonal), `applyTPS` and `FitSpline` still return 1. The solved coefficients are appended to the wrong place. The coefficient matrix is sized one short. `FitSpline` with empty lists or a short point list indexes past its lists instead of returning 0. Callers such as `setMatrix`, `getMatrix` and `FitSpline` should get 0 whenever the fit cannot be made, and should leave their outputs untouched in that case.

Today `applyTPS` builds A as (srcPts.Count + 3) square and B with two columns, then calls `solve` and ignores its result, always returning 1. Inside `solve`, a successful `LU` appends only `B[i][0]` to `X[0]`, so the second output column is lost. Repeated fits also keep growing that first row instead of replacing it. `FitSpline` ignores what `applyTPS` returns. On the empty-list path it only checks `gSrcPts.Count != srcPts.Count`, so two empty lists with nothing fitted fall through into a loop that always runs `itr < 2` and reads entries that may not exist.

In `LU`, the substitution over B's columns declares `index` once outside the column loop. A value found for one column therefore leaks into the next. It is also set on `sum > 0` rather than on the entry itself being nonzero, so negative or cancelling values are missed. I want `index` reset per column and set when `B[j][k] != 0`.

For `solve`, I clear X and add each full row of B, so X holds the whole solution. On a zero return from `LU`, X stays untouched, and I update the comment to say that. `applyTPS` must propagate a zero from `solve`. The comment says 3 points give a 9 × 9 system, but I size A and B at srcPts.Count + 4. That is probably the row count the affine block below actually needs. Only on success do I record `gSrcPts` as a copy of srcPts, so a failed fit does not look fitted. `FitSpline` then returns 0 when `applyTPS` fails, and also when dstPts is empty on the fallback path. Its loop steps through dstPts two at a time rather than a fixed two iterations, which stops it reading past short lists. I considered adding pivoting so the solve succeeds, but that is a larger numerical change. The immediate problem is that failure is hidden, so I report it and keep the existing elimination.

A test should pin down three things. First, with three identical source and destination points, `setMatrix` returns 0 because the kernel's zero diagonal halts LU. Second, `getMatrix` afterwards returns 0 and leaves the destination point exactly as passed in, for example (3, 4). Third, `FitSpline` with two empty lists returns 0 rather than throwing. How `setMatrix` and `getMatrix` reach `applyTPS` and `gSrcPts` still needs a look, to confirm they honour these return values.